Several start-up tests repeat the same seven-step sequence for opening the Rooftop unit check, answering PASS and completing it. Changing that flow means editing every copy. I want one shared definition so the tests stay in step and read more clearly.

In ACompletedInspectionsResultReachesTheServer, the test opens an appointment and then spells out each DoAndWaitFor step. It taps Inspections, opens Rooftop unit check and taps Begin. It then pulls the Filter condition item number out of phone.Render() with a Regex, taps that item, answers PASS, taps Complete and confirms with Yes. Another test runs the same sequence after it moves the order line to another tech. I plan to put the sequence in a protected static helper on the shared base class, next to DoAndWaitFor, so both tests call it. The helper will use the fully qualified System.Text.RegularExpressions.Regex, so the base file needs no new using.

The helper needs to leave the phone in the same state the inline steps did, on the screen showing "View". That matters because the tests go on from there: one goes back to "Rooftop unit check Segment: 1", and this one syncs. The Regex using in this file may now be unused and should be checked. No new assertions are needed. The existing tests, which now run through the helper, should still pass.